When looking up batches (Chargen) for an article with a given variant (Ausprägung), the query also returns batches and stock belonging to other variants of the same article. The lookup should return only batches and stock of the requested variant, so the MDE shows correct batches and quantities.

The query reads batch rows from c and joins stock rows from b. The join is probably a left join, judging by the isnull checks on b. When DatabaseState.HasRvb is set, the join matches c.AuspraegungID to b.AuspraegungID. The where clause only checks the variant with isnull(b.AuspraegungID, @auspraegungID) = @auspraegungID. A batch row in c that belongs to another variant and has no matching stock row gets a null b.AuspraegungID, so it passes that filter. Nothing ties c itself to the requested variant, which is why foreign batches show up.

I will make two changes. In the HasRvb where clause I require c.AuspraegungID = @auspraegungID, so only batches of the requested variant survive. I also add b.AuspraegungID = @auspraegungID to the join condition, so stock of other variants is never joined. That join condition is added without any HasRvb check, so it also applies to databases without RVB. I still need to look at how b.AuspraegungID is filled there, because null or differing values would drop every stock match.

A test should use one article with two variants, each with its own batches and stock. It should check that querying one variant returns only that variant's batches, with correct summed quantities, both with and without platzId.